The purchase-result handler in the shop window keeps the number of diamonds just granted in a local named `temp`, which hides what it holds. Other screens have similarly vague names (for example `pperder` for the VIP price multiplier). Readers need names that say what the value means. This is a readability cleanup only: granted amounts, saving, top-bar refresh and the message box must behave exactly as they do now.

When `success == 1`, the handler finds the index `i` of `id` in `PayId`. It then switches on `i`. The cash cases add `CashToDiamondNum[i]` to `X_GameData.PlayerDiamod`, and cases 6 to 10 add `GiftRewardpart[0..4]`. Each case also copies the granted amount into `temp`. After the switch, the handler saves the diamond total, refreshes `X_UITopBar`, and passes `temp.ToString()` to `ShowMessageBox`. The only job of `temp` is to carry "diamonds granted by this purchase" to that message, so I am renaming it to `diamonds`.

I am not restructuring the switch, for example by computing the amount once and adding it in one place. That would touch the reward logic, and this change is meant to be a pure rename. Only the declaration, the six assignments and the message argument change. The initial value of 0 stays, so any path that assigns nothing still shows the same thing as before. The rename follows the same pattern as the `pperder`/`pp` to `priceRate` cleanup in the car selection screen.

A test only has to pin down unchanged behaviour. For a matching cash id and for each gift case, the diamond total should rise by the same amount as before, and the message box should show that same amount.